Test helpers that tweak database rows each open their own MySQL connection and command and bind their parameters by hand. The same boilerplate now sits in several places. Test setup should be able to run a one-off parameterised SQL statement in a single line, so new fixtures stay short and consistent.

Right now SetSysCfg calls SetSdbCfg("CUST_CD", "") to get a fresh database. Then it opens a MySqlConnector connection from the ConnectionString setting and runs an UPDATE on SY_SYS_CFG, binding @v and @c by hand. A grid test repeats the same pattern to change TR_CD on LS_ISU_H, and SetSdbCfg does it again for SY_SDB_CFG. The only thing that changes between these blocks is the SQL and its values.

I'll put one shared Execute(sql, params object[] values) method on OpenPage next to SetSdbCfg, and have SetSdbCfg use it too. A method per table would be the other option, but every caller runs a single statement, so one generic runner covers them all. Parameters get positional names @p0, @p1 and so on, added with AddWithValue in order. The callers must rename their placeholders to match, and the values must be passed in the order their placeholders are numbered. For SetSysCfg that means value first, then code. A test should check that SetSysCfg still updates only the MODULE_CD 'L' row for the given CFG_CD.